The "..." search button on the account picker in the till-closing dialog shows up blank under Mono. The picker there is only 20 pixels high, and Mono draws no text on a button under 22 pixels. Users then see an empty button and cannot tell what it does. The button should show its "..." at the small heights the dialogs' designers give pickers. A test should keep it that way.

There is already a test in ZahlungsverkehrFormular's tests that checks whether buDTAUS and buZahlvorschlag draw any text. It renders each button with DrawToBitmap, takes the pixel at (3,3) as the button face, and counts the pixels inside a 3-pixel margin that differ from it. That count is inline in the loop. I now need the same check in a second test, for the till-closing dialog KassensitzungAbschlußDlg, whose ucSachKonto picker is 20 pixels high. So I am moving the pixel count into an internal static helper, Schriftpunkte, which returns the count. The existing loop just asserts that it is greater than zero, and the new test can call it across the test classes. I am not duplicating the rendering code.

The fix itself belongs in BasePicker, where buSuchen is built with Width 24 and docked right. Giving the button a negative vertical padding, so the text borrows the border's room, should let Mono draw the "..." at 20 or 21 pixels. I still need to confirm that on a real run. The new test should pin two things. First, that the button really is 20 pixels high, so the test keeps covering the small case. Second, that Schriftpunkte on it is above zero. The (3,3) face sample assumes the text never reaches that corner. That holds for a short "..." but is worth keeping in mind.